When merged line rows get their Rank from the Lineindex table, ranks are assigned by row position. If the merged table and the top-level lines don't line up exactly, lines get the wrong rank or the code fails with an index out of range. Each merged row should get the rank that belongs to its own line, so the final rank-based display order is correct.

Right now I read only Rank from Lineindex where ParentLineId=0, with no ORDER BY. I sort the merged dtrColumns by LineIndexId and then copy dtRank.Rows[i][0] into row i. That only works if both tables cover exactly the same top-level lines and the rank query comes back in LineIndexId order. Neither is guaranteed. Without an ORDER BY the database can return rows in any order. Extra or missing lines on either side shift every rank after them, or throw when dtrColumns has more rows than dtRank. The display order is driven by Rank afterwards, so a wrong pairing silently reorders the output.

I'll select LineIndexId together with Rank, then look up each merged row's rank with dtRank.Select on its LineIndexId. This is a real key match and doesn't depend on positions. The LineIndexId sort stays in place. It no longer matters for the pairing, and the comment should just say it orders rows by line. One edge case remains: a merged LineIndexId with no matching top-level Lineindex row. Taking rankRows[0] would still throw there, so it needs a look. A test should shuffle or omit lines and check that every row carries its own rank.